After a connection request is accepted, whether automatically with a valid password or by manual approval, the host shows a waiting card until the session starts. These cards are supposed to disappear when the viewer stays online for more than 60 seconds without a session forming. That cleanup never happens, so stale waiting cards pile up in the connected list. Cards should be dropped once the requester has been online past that window with no session.

The stale-card pass compares each pending card against the `online` set by calling `online.Contains(item.ConnectionId)`. As far as I can tell, presence updates name peers by their user id, not by the signalling connection id. The two never match, so the pass never stamps a first-seen time in `_pendingLastSeen`, and the 60-second drop never runs. The card knows its `ConnectionId` and `ViewerName`, but not the requester's id. The requester's id is available on the request as `req.FromId` at both places that call `AddPending`, but it is thrown away.

I'll carry the requester's id onto the card. `AddPending` takes a `peerId` argument and stores it in a new `PeerId` property on `PendingConnectionVm`, and the presence check uses that value. Both callers pass `req.FromId ?? ""`. I'm not replacing `ConnectionId` everywhere, because the card's identity is still the connection. The one-card-per-connection dedupe in `AddPending` keeps comparing connection ids, and `_pendingLastSeen` stays keyed by `ConnectionId`, which is what ties the card to the session that should eventually replace it. Only the online lookup needs the peer id.

When `FromId` is null the card gets an empty `PeerId`. That should never appear among online peers, so such a card is simply never aged out by presence. That is the same as today, not a regression. A test should build a card with distinct connection and peer ids, feed an online set containing only the peer id, advance past 60 seconds, and check that the card is removed. A second test should check that a card whose peer is absent from the online set is kept.